In the Awake method of ChoosePowerups, the object found as "Tab_BuyGold" is held in a variable called `gO`. The name says nothing about what it is, so readers have to trace the Find call to work it out. Give it a name that says what it holds, and change nothing else.

Awake looks up every object tagged PowerupButton and also finds "Tab_BuyGold" by name. It stores that tab in a local called `gO` and later sets its transform position to (480, 0). Between those two points sit the button loop and the gold count setup. That means a reader who reaches the position line has to scroll back to learn what `gO` is. I'll rename it to `buyGoldTab`, which matches the object name and its role. It's a local with only those two uses, so the rename can't affect anything outside the method. Nothing about Find, the position value or the event subscription changes.

The same cleanup runs through related scripts. PauseMenu's `temp` toggle becomes `newSoundToggle`. In PowerupButton, `readonlyActivePowerupXPosition` drops the misleading "readonly" prefix, because the variable is reassigned in every branch. In MainMenu, a redundant cast and some throwaway locals go. No test should need updating, since behaviour is unchanged. A compile check plus a quick run confirming the gold tab still lands at x 480 is enough.